Several test classes check whether a UI image is visible by repeating the same lookup-and-component chain. Some files need an extra UnityEngine.UI import just for that check. I want the check expressed once in the shared test base, so assertions read cleanly and stay consistent.

Right now EndLessTests asserts on "NewBest" with GameObject.Find(...).GetComponent<Image>().enabled. LevelTests does the same for "LevelFailed", and LevelSelectionTests does it for "Loading". VehicleSelectionTests spells out UnityEngine.UI.Image in full for the same check. GameTest already has small helpers such as Text(name), which wraps the Text component lookup. So the natural fit is a sibling ImageShown(name) in the base class that returns the Image component's enabled flag. Then every call site uses it. I prefer that over a per-file local helper or leaving the chains inline. It keeps one definition, matches the existing Text pattern, and lets EndLessTests and LevelTests drop their using UnityEngine.UI.

I still need to check that LevelSelectionTests has no other use of UnityEngine.UI before I touch its imports. Behaviour must not change. A missing object still throws, as before, and the true/false expectations stay exactly where they are. That includes NewBest being false when the score doesn't beat the high score. The existing tests passing unchanged is what pins this down.